Meteors sometimes hang motionless in space. This happens once the ship is gone or the coin has just been picked up, for example after pressing R. The background also shows a seam when a layer wraps back to the top. The tests should catch both problems.

The spawner finds its target by calling FindObjectOfType for the ship or the coin, then uses that object's transform. When the target doesn't exist, this throws. By that point the meteorite is probably already instantiated, but its Rigidbody2D velocity has not been assigned yet, so it sits at zero. The spawner will instead fall back to aiming at the origin. To pin this down, the spawner test presses R for one frame, plays 600 more, and asserts that every Meteorite has a non-zero velocity. If no meteorites exist at that point, Assert.All passes vacuously. I should probably check that some do spawn in that window.

The background test asserts the layer lands at exactly (-1, 14, 0). That snap loses whatever distance the layer travelled past -16.3 in the wrapping frame, and that lost distance is the seam. The mover will keep the overshoot instead. The expected y becomes 14 plus the final position plus 16.3. I compute the final position as before minus Time.deltaTime times background.speed, which assumes deltaTime is steady across frames. The existing range check on before and on the second layer's y stays as it is.